The XIC construction code casts the result of the XIC factory to IXIC at every call site. It is redundant and noisy, and it hides type mismatches until runtime. The factory should hand back XICs that callers can use directly, without casting.

Right now the loop that fills XICs[i] calls this.xicFactory.getXIC with a 2-by-scanEnd intensity array, plus either a 4-by-scanEnd shift array when monitorMassShifts is set or null otherwise, and casts the result to IXIC. The cast suggests getXIC is declared with a looser return type, probably object or a base type, even though every caller needs an IXIC. If the factory ever returned something else, the failure would only show up as an invalid cast at runtime, far from its cause.

I'm changing the factory's declared return type to IXIC, probably on its interface and every implementation, so the compiler enforces the contract. Then both call sites can drop the cast. The two branches still differ only in whether the four-row shift array is supplied. Other callers of getXIC probably carry the same cast and need a look. There's little to test: it has to compile, and the existing XIC construction tests should still pass with and without mass-shift monitoring.